The stock sync loop over ERP warehouses stops as soon as the item ID list is empty, so the remaining warehouses are never processed at all. Every paired warehouse should still go through the full per-warehouse pass, even when there are no items to query for it.

Right now the loop over listaMagazynyErpIds breaks out the moment towaryErpIds has no elements. Any work the loop body does for a warehouse beyond fetching item rows is then skipped, both for that warehouse and for every one after it. That work includes resolving magShopId from sparowaneMagazyny and building the query. If towaryErpIds shrinks while the loop runs, which the placement of the check hints at but I still need to confirm, the later warehouses are skipped silently. The guard has to go, and the body must run for every warehouse.

The guard also stopped an empty list from producing "in ()", which is invalid SQL. Wrapping the query in its own if would leave the rest of the body with no result set to work on. So I let the query run and emit "in (NULL)" when the list is empty. That is valid SQL and matches no rows, because nothing compares equal to NULL, so the where clause on Twr_GIDNumer excludes every row and the result is simply empty. The filters on item code and name still apply unchanged. A test should cover an empty towaryErpIds with several warehouses: every warehouse is visited, no SQL error is raised, and the query returns zero rows.